Automatic notification e-mails and SMS messages for records never go out. Every notification routine looks up the record's e-mail address and mobile number first, but after the lookup both values are still empty, so the routine always decides there is nowhere to send and silently skips the message. Customers and staff miss confirmations and alerts they should get. When an address or number is configured for a record, the notification should reach it. When none is configured, nothing should be sent, as happens now.

Each notification routine here sets emailAddress and smsNumber to empty strings, then awaits ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress with the entity's _TableName and EntryID plus those two strings. The strings go in by value, and the awaited call's result is thrown away, so whatever the helper finds never reaches the caller's locals. The string.IsNullOrEmpty(emailAddress) check then always sees an empty string, and the body built from OTWB.B(...) is never sent. The same pattern appears in every caller across the model files, in some spelled with a mobile, smsAddress or member_email local instead of smsNumber.

The obvious alternative is ref or out parameters, but C# does not allow them on async methods, and the helper is awaited. So the helper has to hand both values back as its result, and each caller deconstructs that into its own locals: (emailAddress, smsNumber) = await .... I keep passing the two current values as arguments so the call shape stays the same for every caller, and the initial values can still serve as defaults if the helper uses them. Callers that name their locals differently just deconstruct into those names. The helper itself has to change to return the pair, and every other caller in the project needs the same treatment, or it keeps losing the lookup silently.

On edge cases: if the helper can return null for a missing address, the IsNullOrEmpty checks in this file handle it. Other files compare emailAddress != "", where a null would count as an address, so what the helper returns when nothing is configured still needs a look. A test should pin down that a record with a configured e-mail produces a send to exactly that address, and that a record without one produces none.